The exploration program's back key runs LSharpInterface.Quit and then prints nothing, so I cannot see which windows the game opens in response. The node dump also leaves out AsynTexture images such as hero portraits. I want both visible so the game's screens can be mapped without guessing.

Right now Quit calls LSharpInterface.Quit, runs 0.2 seconds of frames and returns without output. I then have to dump views separately to learn what the back key opened, which is probably a quit confirmation box. OpenViews already returns the open windows' roots by view path, oldest first. Printing each key after the run reuses it rather than adding a second listing. I print only the keys because the full node tree of every window would drown out the answer. Older windows such as the main city show up too, and that is fine, because the order tells me which one is new.

In PrintNodes each line shows a label's text, a sprite's name and a click marker, but not textures. Portraits and item icons are AsynTexture, so I read its path and print it when non-empty, the same way labels and sprites are handled. The tests assert on those paths, for example the main city's rolepic icon, so they need to be discoverable here.